The file that reads the domain-object metadata document in the StandardDomain namespace does not compile. Its constructor calls to DomainObjectMetadata use named arguments that do not match the constructor's parameters. One fully qualified reference to DomainObjectMetaNameNames points at a namespace path that does not resolve. The attribute names it reads from the XML elements are also not defined anywhere it can reach. The file should build again, and metadata loading should behave as intended, because the rest of the model depends on it.

The provider builds DomainObjectMetadata objects in three places: the loop that yields root entries, the lookup that returns a matching parent entry, and the general factory that takes an element, parent, name and id. All three pass `xElement:` and `appId:` as named arguments. The constructor's parameters are probably `element` and `apiId`, and the compiler rejects the call sites. The fix is to rename the named arguments, not to reorder them into positional ones. Named arguments keep the calls readable and fail loudly if the signature drifts again. In the parent lookup, the local is called `appId` while the parameter is `apiId`. That mismatch is harmless, since only the argument label has to match. The explicit `ApiId` assignment after construction stays as it is.

The dictionary of custom factories keys one entry on `...StandardDomain.MetaModel.DomainObjectMetaNameNames.WellHeadPipelineTemplate`. The `MetaModel` segment doesn't resolve. The class probably lives directly in `StandardDomain`, so I drop that segment and leave the lambda body alone.

The parsing code reads attributes such as Name, AppId, Base and StartLeadsTo, probably through a holder that no longer exists. I'll add a small internal static class in this namespace with those four string constants. Keeping it internal and next to the provider means no public surface changes. I still need to check that no other type in the namespace already defines these names, or the two would clash. I also need to confirm that each literal matches the attribute spelling in the metadata document.

A test should load a sample metadata document and check the results. Root entries and parent lookups should come back with the expected names, ApiId values and database table names. The WellHeadPipelineTemplate entry should use its custom factory.